In the dockable editor window, the selection event forwarder names its parameters backwards: the sender is called `e` and the mouse event args are called `o`. `updateFromTo` also takes a vague `p` where it means the old name. This misleads anyone reading or calling these members. The names should say what the values are, and behaviour should stay exactly as it is.

`m_oEditView_Selected` is a handler wired to the edit view. It takes `(object e, MouseButtonEventArgs o)` and forwards both to `m_oSelectedHandler` in the same order. The forwarding itself is correct. The naming is inverted, though: the conventional `e` holds the sender and `o` holds the event args, so anyone extending this handler could easily use the wrong one. I'm renaming the parameters to `sender` and `e` and forwarding `(sender, e)`. That keeps the argument order unchanged and only fixes the labels. I'm not changing the parameter types or the null check on `m_oSelectedHandler`.

`updateFromTo(string p, string newName)` just delegates to `m_oTunView.updateFromTo`. Renaming `p` to `oldName` matches `newName` and records the intent. Both are plain parameter renames, so positional callers and any event subscription wiring stay valid. C# named arguments could bind to `p`, so I should probably check for callers that use `p:`. No behavioural test is needed; the code should simply compile and selection should still reach the handler.